When I ask for the progress event nodes that meet a given instant and that instant falls on the boundary between two data periods, I don't get the week ending there or the next period's first week starting there. Both nodes should come back so the boundary shows what is happening at it.

At a period boundary the code looks at the last two nodes of the first period, through firstPeriodNodes, and at the first two of the next, through nextPeriodNodes. Each candidate comes from UtilFsCandidates.Array.tryItemv and is kept if one of its agr fields equals the instant. The fields are swapped. The last nodes of a period are tested on agc and the next period's first nodes on agd. Judging by which node should match on each side, agd probably holds the node's end and agc its start. A week that ends at the boundary sits at the tail of the first period, so it has to match on its end. The next period's opening week has to match on its start.

The fix is to swap the two fields and nothing else. The loop bounds and the tryItemv guards already handle periods with fewer than two nodes. A test should partition the test data weekly and query the end of its first period, 20160. It should pin that both the week ending there and the next period's first week come back, in that order: node ids 3 and 12 in the test data.